Lysette's kitchen has no rain outside its window, though the staging already makes the lights flicker as if a storm is passing. The scene should show falling rain beyond the window, and a test should guard it against regressions.

Other scenes such as ElkhornMine and OverworldActThree already get extra parts chained onto their load, and LevelPartsTests checks each of them by loading the scene and inspecting what appears. LysettesKitchen has nothing chained to it. So the rain is missing: no emitter sits under the staging's outside object, even though the lights flicker. The fix is a chained part that builds a rain sheet prefab and puts a RainEmitter under LysettesKitchenStaging's outside. This follows the existing pattern and keeps the scene file itself unchanged.

The test should load the scene, wait for the emitter to spawn its sheets, and find "Rain". It then checks three things. First, the sheet count: two layers probably give six sheets, which is worth confirming against RainEmitter. Second, that the first sheet's mesh has 80 vertices, two per particle for 40 particles (a head and a tail). Third, that the first sheet's local y moves over half a second, proving the rain animates and is not frozen.